Drawing glyph text currently alters the framework's shared StringFormat defaults. After a surface renders, StringFormat.GenericDefault no longer has the same format flags as a fresh StringFormat, so unrelated text drawn later in the process can wrap, clip or align differently. Rendering should leave those shared formats exactly as they were.

DrawString in BELTATRA.Glyphs starts with strFormat set to StringFormat.GenericDefault itself, and for EQType 2 and 6 it switches to StringFormat.GenericTypographic itself. Those properties hand back the process-wide generic format objects, not private copies. The rest of the method probably adjusts strFormat from alignRight, alignCenter, noWrap or centerLine, and each such change then lands on the shared object. That persists after the call, and it reaches any other code that relies on the generic formats. I still need to check exactly which properties the method sets.

The fix is to give each branch its own copy by using the StringFormat copy constructor on GenericDefault or GenericTypographic. That keeps the per-EQType starting format the same while confining the edits to a local object. The alternative would be to save and restore the flags afterwards, but that is fragile if an exception is thrown or a new property gets touched later. The copies are now owned by the method, so I should check whether strFormat is disposed and add disposal if it is not. The test should render a surface, then assert that GenericDefault.FormatFlags still equals a new StringFormat's FormatFlags.